The activity starts the settings screen and handles its result using bare request codes 101 and 102. The meaning of each code has to be guessed, and nothing ties the sending side to the handling side. Give these codes names so the link between them is clear and harder to break.

Right now this activity calls StartActivityForResult with the literal 101 in two places. One is the path that starts UserSettingsActivity after the server-manager toast, and the other is the menu_settings case in the options-menu handler. OnActivityResult switches on requestCode with case 101, which calls Globals.ReadSettings, and case 102, which does nothing. If either call site drifts from the case label, settings stop being reloaded, and nothing catches it. I am moving these values into the shared Constants class as MENU_OPTIONS_RESULT and MENU_ADMINISTRATION_RESULT, and swapping in the same way elsewhere: the install-survey notification id and the swipe distance and velocity thresholds. That way every magic number has one home. Per-file private fields would leave the same duplication across files.

The constants must be compile-time consts, because C# case labels need constant expressions, and they must keep the values 101 and 102 so behaviour is the same. A test should check that returning from UserSettingsActivity still causes ReadSettings to run.